The MySQL provider test does not cover table-name discovery. It skips `GetTableNames` entirely, citing a driver that cannot decode MariaDB's utf8mb3 `information_schema` columns. It also creates a fresh timestamp-named table on every run to avoid `DROP TABLE IF EXISTS`, which that same driver was said to reject. These workarounds leave a public part of the code-generation interface untested and make the test harder to read. The test should use one ordinary, predictable table that it resets at the start of each run, and it should check both table listing and column listing.

Right now the MySQL test builds a table name from `"book" + DateTime.Now.Ticks`. It creates that table and runs all of its checks inside a try block, then drops the table in a finally block. The checks are: a parameterised insert, a scalar read, a reader, a failed transaction that must roll back, a dataset row count, a successful transaction, and `GetColumns` through `IGeneratecodeable`. Two comments explain the odd shape. MySql.Data 6.9 reportedly fails on statements that MariaDB answers with a warning, which is why the test does not drop-if-exists. The same driver reportedly cannot decode utf8mb3 `information_schema` columns, which is why `GetTableNames` is left out.

The problem is that these constraints come from the driver, not the provider, and they cost real coverage. `GetTableNames` is part of the generator surface and nothing exercises it against MySQL. The unique-name scheme also spreads string concatenation across every SQL statement that names the table, which hides what each assertion is about. I expect the driver or server combination the test now runs against no longer has these limits. I still need to confirm that against the package references and the test database before relying on it. If either limit still holds, this test will fail loudly, which is the right signal.

I'm going back to a fixed table called `book`. The test will run `DROP TABLE IF EXISTS` on it and then `CREATE TABLE` before any assertions. I'm dropping the try/finally deliberately. Because the test cleans up at the start, a failed run that leaves `book` behind is harmless: the next run removes it first. With timestamped names, any failure in the finally block, or a killed process, left tables behind forever. The fixed name does have a cost. Two runs at the same time against the same database would step on each other. I accept that for a single test database configured through `BACKEND_MYSQL`.

The data assertions keep their meaning. The first insert returns 1 affected row. `?Id` still looks up "SICP". The reader must yield a row. The transaction with an insert into `nowhere` must throw, and its first insert must roll back, so the dataset still holds a single row. A clean transaction then brings the count to 2. Because the table is dropped and recreated each run, these counts stay exact even after an earlier aborted run. That is a reason to keep the recreate step at the very top.

The new check is `Assert.Contains("book", generator.GetTableNames(...))`. I'm using Contains rather than an exact match because the test database may hold other tables. The name in `book` is lower case, so case sensitivity of table names on the server should not matter here. It's worth confirming that `GetTableNames` returns plain name strings for the Contains check to work. `GetColumns` now takes the literal `"book"` and must still return `Id` and `Title` in declaration order through the `Names` helper.

No other code needs to change for this. The provider methods are already there and I'm only exercising more of them. The test should pin down three things. Drop-if-exists on a missing table must not throw. Table listing must include the created table. Column listing must keep its order. The first two are exactly the behaviours the old comments said could not be tested.